When a cashier adds a new account from the token lookup and the host has passed an expiration month and year, the account edit dialog does not work with those values properly. Opening the month list should show the host's month chosen with the real months available. It should be possible to pick a different month, and that month should be saved with the year.

In the edit dialog's setup, the path that fills the card fields from m_OriginalProfile sets txtCCName and txtCCNumber and then sets cmbExpMo.SelectedItem to the profile's ExpMonth. This setup runs again on Load. By then the month and year combos may be masked, so each list holds only its bullet entry. Selecting the preset month then finds nothing real to match, and the cashier cannot get the host's month back or choose another. I plan to call Clear() on cmbExpMo and cmbExpYr before the preset is selected, so the real items come back first. That fixes the issue where the selection happens instead of patching each caller. What Clear() does on these combo boxes still needs a look to confirm it restores the items and doesn't only empty them.

The test drives ShowTokenLookupDialog with AllowTokenization, ExpMon:09 and an ExpYear two years ahead. It clicks Add, waits until "Add Account" shows that year in cmbExpYr, and focuses the month. It records the selected item, switches to "11", saves a Visa number, and then checks that the recorded item was "09" and that the EXPIRATION line reads 11 over the two-digit year.